Two scheduler tests declare an integer that is filled by the out parameter of CreateOrder and then never read. This produces unused-variable warnings and suggests the value matters when it does not. The tests should state clearly that the job ID of the order created without a job is ignored. Test behaviour must not change.

In ZipOrdersArchiveZipsFilesAndArchives and in the purge test that calls ManauallyPurging_Events_Orders, each test calls CreateOrder twice. The first call uses "eagle" and keeps its job ID in iJobID. The second call passes null, which probably means no job is created, and writes its job ID into iNoJobID. Nothing reads iNoJobID after that. It exists only because the out parameter needs a target, so it is dead and triggers an unused-variable warning.

The fix is to pass a discard, out _, in those two calls and to drop iNoJobID from each declaration, leaving only iJobID. I could instead declare the variable inline or suppress the warning. A discard is better because it says outright that the value is ignored and it removes the name altogether. iJobID stays declared on its own line, since the code that follows in these tests may still read it. The rest of the file needs a look for the same pattern. Nothing else has to change: CreateOrder's signature stays the same, and the tests' assertions and behaviour are untouched. No new test is needed. The existing tests should compile without that warning and pass exactly as they did before.